When a table file has a column that the loader does not know (its header is not in keyList), loading keeps working, but saving the table writes that column back as empty cells. Editing and saving a table in the editor therefore wipes any data in newly added columns. Unknown columns should survive a load/save round trip with their original cell contents.

Today, a header name missing from keyList is mapped to "NODEFINE". On load, the NODEFINE case in the parse switch does nothing. On save, SaveToFile emits an empty string for that slot. The separator structure stays intact, but every value in an unknown column is lost. spaceList already remembers which known cells were blank, keyed by the row struct. I'll add a parallel dictionary, cellList, keyed the same way. It maps each row to its split cell array (oLines here). It is filled in the NODEFINE branch, cleared alongside spaceList and the main map on reload, and read back on save by the column index u.

Storing the whole row array keeps things simple and avoids one entry per unknown column. The save guards with TryGetValue and u < cells.Length, so a short line or a row added after load still writes an empty cell, as before. Rows are keyed by the struct instance, so this probably only works while the saved rows are the same instances that were loaded; that is worth a look. The sibling table classes need the same treatment. A test should load a file with an extra column, save it, and check that the column's values come back unchanged.